A pedestrian or bus passenger that has no destination waypoint yet, and walks into a waypoint's trigger, should pick up that waypoint's next point and keep walking. Today that case errors out inside the waypoint's trigger handling and the ped is left without a route. The ped should be routed onward, and nothing should be logged as an error. This matters because passengers leaving the bus, or peds placed by hand, can start with no destination. A regression test in the pedestrian tests should cover it.

In PedsCYVEVIAWayPoint's trigger handling, when a ped enters and the point has a nextWayPoint, the check reads scriptDoAI.waypoint.transform before it tests scriptDoAI.waypoint == false. If the ped's waypoint is unassigned, the first operand already dereferences a missing object, so the trigger throws before the null test is reached. The fix is to swap the operands. The null test then short-circuits, and an unset waypoint counts like "arriving at my own destination", which puts the ped onto the next point. I prefer this to adding a separate early guard, because the existing condition already means to treat "no waypoint" as a match. Only the evaluation order is wrong. The altWayPoint branch inside that condition probably still needs a look for the no-waypoint case, but the plain path should just land on nextWayPoint.

In the pedestrian test class, the first test sets the PlayerPrefs limits and registers the four pedsAI resources inline. A second test needs the same setup with a different pedestrian cap, so I'm moving that into a static helper, SoPedestres(maxPeds), and having both tests call it.

The new test builds a main camera that carries MEPAI_Traffic_System_Controller and steps once. Then it creates a bare PedsCYVEVIAWayPoint whose nextWayPoint is another empty object, and instantiates a passenger from the shared prefab with its waypoint left unset. After one more step it fires the trigger on the point with the passenger's collider. It then asserts two things: the passenger's waypoint is exactly the point's nextWayPoint, and Host.Errors is empty. The waypoint check is what catches the old dereference, since it runs first and the throw leaves the waypoint unset.